The custom battle creation test cycles through the grade badges with the next-grade button but never checks what happens after the last grade. That leaves the wrap-around unverified. Cycling past the end should land back on Recruit, and Legend's score display should be hidden again.

In the test, a loop clicks create.btnNextGrade and asserts that monoGradeIcon.txtGradesDesc shows each grade in turn. After the loop the test moves on to the dungeon detail checks. So nothing covers one more press from the final grade, presumably Legend. That press should wrap to Recruit. The Legend-only score text, txtLegendScore, should also stop showing, and a leftover visible score is a likely regression.

I add one more click right after the loop, then assert two things together: the description reads "Recruit", and txtLegendScore's transform.lossyScale.x is 0. I check lossyScale rather than activeSelf because the score is probably hidden by scaling it (or a parent) to zero rather than by deactivating it. I still need to confirm that in the grade icon code. Putting the check straight after the loop keeps the grade state together, before the tab switch to TWO_TO_TWO changes anything.